The bet-handling code has several misspelled names: the bet step calculator class and its fields, the view model's input-in-progress flag, and a local variable in the app's sleep/resume handlers. These spellings leak into the view model, the page code-behind, the tests and the container registration key, so every new caller has to copy the typo. I'd like them all spelled correctly everywhere they appear, including the container key, doc comments and constructor parameters, with no change in betting behaviour. Leaving them means more confusing searches and more copied mistakes in new code.

Today the view model holds a `betCalulator` field of type `BetCalulator` and resolves it from the container under the string key "BetCalulator". It uses the field for `CanPlay`, `CheckCanBetUp`, `BetUp` and `BetDown`. A public `IsInputing` property is set by the page's focus handlers and read as a guard in `BetUp`, `BetDown`, `Start`, `Choose` and `Take`. Inside the calculator, the fields are `Mutiplier`, `MinimumnBet` and `MaximumnBet`, and the constructor parameters and the summary comment use the same misspellings. None of these are logic errors. They are naming problems that have spread into each file that touches the type.

A rename is the right fix, not an alias or a wrapper. Keeping a `BetCalulator` subclass or an obsolete forwarding property would leave the typo in the API and add indirection for no benefit. This is application code, not a published library, so there are no outside consumers to protect. I'll rename the class to `BetCalculator`, which probably also means renaming its file to match. The private fields become camelCase `multiplier`, `minimumBet` and `maximumBet`, in line with ordinary field naming, and the constructor parameters take the same names, assigned with `this.`. The doc comment formula should use the new names so it still reads correctly.

The subtle part is the container lookup. `Container.Resolve<BetCalculator>("BetCalculator")` depends on both the type and the key string. The type mismatch fails at compile time. The key mismatch only fails when the view model initialises, as a resolution error. So I have to find the registration and change its key and type together with the resolve call. Because it's a string, I'll search for "BetCalulator" across the whole solution, including any config or setup code, not just the C# identifiers.

`IsInputing` needs the same care. The page code-behind sets it directly, and that will break the build if I miss it. But if any XAML binds to it by name, a stale binding fails silently at runtime. I still need to check the XAML for `IsInputing` and also search for uses of `nameof` or reflection on it. The `curentViewModel` locals in the app's `OnSleep` and resume handlers are purely local. They appear several times in the same file, so I'll rename every occurrence for consistency even though each one compiles on its own.

Behaviour must not change. The step arithmetic, the floor of fractional coins, the cap at the maximum bet, and the step-0 floor in `GetPreviousBetCoin` all remain as they are, with only the identifiers renamed. The guard conditions in `BetUp`, `BetDown`, `Start`, `Choose` and `Take` keep the same operands and order. I won't touch the `#region **1.1** BetCalular` label here, since it's only a region marker and has no effect on the build.

For testing, the existing calculator test should construct `BetCalculator(2, 10, 5000)` and keep asserting the same results. That includes `CanPlay(9.99m)` being false, `CanPlay(10)` being true, and step 0 for a bet of 10. Those unchanged assertions show the rename changed nothing. I'd also want a check that the view model still starts and resolves the calculator from the container, which guards against a mismatched key. A final full-solution search for the old spellings should come back empty.